The FSE form builds the paths of its five colour GIFs (Red, Blue, Green, Pink, Yellow) by gluing FSEAppPath, a literal backslash and the file name together by hand. The same pattern appears in other forms. These image paths should be built the same way the rest of the application builds paths, so a trailing separator on the app path or a non-Windows separator does not break loading.

In the FSE form's load code, each colour image is loaded with Image.FromFile on FSEAppPath & "\" & "<name>.gif". If FSEAppPath already ends in a separator, this yields a doubled backslash. The separator is also hard-coded. The sibling FormMain code does the same with PBAppPath, and ClassEngine does it for DLL paths. I want one consistent approach everywhere, so I'll use IO.Path.Combine(FSEAppPath, "Red.gif") and the like. Path.Combine handles a trailing separator and uses the platform's separator.

The order of the five loads and the thumbnail step that follows stay as they are, so later users still see only the 20 by 20 thumbnails. A missing file still throws from Image.FromFile, just as before. One thing to check is the call in the batch tool module that splits on "\": it does its own normalisation, so it should not be affected. A test should confirm that all five images load when FSEAppPath both has and lacks a trailing backslash.